In the login page code, two local variables have unclear names. The one holding the version-check endpoint is called `usrl`, which looks like a typo for "url". The one holding the post-login home page address is called `urlstr`, which says nothing about what it is. Give both clear, meaningful names so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In the startup branch, the code builds the version-check address. It takes `JxcURL` from `Application.Current.Properties`, appends "/api.asmx/AppVersion", stores the result in `usrl` and passes it to `fc.Get`. `usrl` reads like a misspelling of "url". After a successful login, where the response contains "登录成功", another local, `urlstr`, holds the full Home.aspx address with the escaped company name, user name and lowercased MD5 password. That value goes into `Application.Current.Properties["AppHomeUrl"]`. Neither name says much. Anyone reading the code has to pause on `usrl` and work out what `urlstr` points to.

I'm renaming `usrl` to `url`, since it is the only URL in that scope. I'm renaming `urlstr` to `homeUrl`, which matches the "AppHomeUrl" key it feeds. Both are method-local, so each rename only touches where the variable is declared and where it is used in the same block. The property keys, the concatenated strings and the calls stay the same, so no other file needs changes. I'm leaving the missing space after `=` and the rest of the formatting alone, to keep this a pure rename. No new test is needed. Any existing check of the version prompt and the stored `AppHomeUrl` value should still pass unchanged.